Enemies don't work in multiplayer yet. An enemy the host spawns should appear on every connected peer under the same ID. A hit landed from a client's side should reduce the enemy's health as the host sees it, including its health bar. When the peer that owns an enemy leaves the area, another peer still there should take over the enemy so it isn't orphaned or duplicated. Fish and pickups need the same treatment. Without this, co-op players see different enemies and their damage doesn't count for the others. The behaviour should be covered by an automated test.

The existing tests in this class already run a host and a client in one process through `Session` and cover simpler shared state, such as chat lines reaching both sides. Nothing exercises enemies across peers. As far as I can tell, an enemy today is a purely local object that `EnemyManager` creates from its `enemies` list. It has no network identity, so each peer would either see nothing or spawn its own unrelated copy. That is the gap.

My plan is to make an enemy a network object. I'll give the enemy prefab a `NetworkEnemy` component and register it in the `NetworkManager` prefab's `EnemyNetworkObject` list, next to the player and world prefabs. `EnemyManager` gets a server-side spawn path that takes a name, a position and an explicit ID, so every copy carries the ID the host chose. Damage received on a non-owner copy is forwarded to the owner, and the owner's health then reaches the others, so the slider moves everywhere.

The alternative would be to have each peer spawn enemies deterministically and sync only damage events. I'm rejecting it because spawn timing, random rolls and despawns drift between peers, and there would be no single authority to hand off. One owner with replicated state and explicit ownership transfer is the simpler model.

The hard case is the owner leaving. The slime is set with `despawnOffScene`, so when the host unloads the area through `ScenePortalManager.UnloadScene`, its copy would normally just despawn. In multiplayer it should instead give up ownership to a peer that is still in the scene. I'll need to check how `AI` handles that flag today and make sure the handoff happens before the local copy goes away. There is also a test-only hazard. Both peers share one process and therefore one `EnemyManager`, so it could register the client's copy as its own and dedupe it. The test avoids this by activating the manager before the network exists, and I'll write that reasoning into a comment.

Because enemies touch a lot of scene infrastructure, I'll factor the setup into a `PlayScene` helper. It loads "Town" additively with "Persistent" as a build scene and turns on `spawnFish` in `PlaySettings`. It maps Town to index 1 in `SceneSettingsManager` and wires `Prefabs`, `ParticleManager`, `AudioManager` and `FloatingTextManager`. It also sets a colour for `DamageType.Player`, since taking damage probably shows floating text looked up by damage type. The enemy prefab needs a Graphics child, a `Rigidbody2D` and an `EnemyCanvas` whose health slider sits under the canvas, because the test reads health through that slider.

The test should pin down several things. After the host spawns "Slime" with ID 101, exactly two enemy copies exist, and the client's copy reports ID 101. After the client's copy takes 12 damage of type Player, the host's slider should read about 0.88 after some frames. That figure assumes the slime has 100 health, which I'll confirm. After the host unloads the scene, the host copy should no longer be owner and the client copy should be. Finally, no exceptions should be logged along the way. Fish and pickups will reuse the same mechanism and can get their own tests afterwards.